Equality for Ebx data classes such as CraniumPopupClosedEventData only treats two CString fields with the same text as equal because each Equals converts them to string first. CString values should compare by their text directly, so generated Equals code stays simple and behaves consistently.

Right now CraniumPopupClosedEventData.Equals casts both StringData values to string and compares them that way. The comment above it explains why: two different CString instances with the same text should count as equal. I want to compare the CString fields directly with ==. That only keeps the described behaviour if CString's equality operator compares text rather than references. I probably need to add that operator, with the matching != and Equals, on CString itself. Without it, a direct == would silently fall back to reference equality and break the comment's promise. Other Equals methods likely repeat the same cast pattern and probably need the same cleanup.

Nulls need care. The operator must handle one or both sides being null without throwing. GetHashCode also has to agree with the new equality, so CString's hash should be based on its text; that still needs a look. A test should pin down the following. Two separate CString instances with identical text make Equals return true and give equal hash codes. Different text gives false. A null StringData on either side behaves predictably.